Workflows that use the modulo, power or absolute-value math blocks cannot run. The runtime engine does not recognise these blocks, so a workflow containing any of them fails or acts wrongly at execution, even though similar math blocks such as divide and multiply work. These three blocks should execute like the other math blocks.

The app configuration registers a factory for each runtime block type with RuntimeWorkflowModel.RegisterBlockFactory. The math section currently covers CustomMathBlockFactory, DivideBlockFactory and MultiplyRuntimeBlockFactory. Nothing registers modulo, power or absolute value, so the engine cannot build these blocks. They probably fall back to UnknownBlockFactory, which is registered right after the math entries. My fix is to add ModuloBlockFactory, PowerBlockFactory and GetAbsoluteBlockFactory from the Workflow.Blocks.Math.Runtime namespace next to DivideBlockFactory, and to expose each through a static Instance, the way the existing factories are reached.

The runtime factory files need some tidying too. Some of them import SympholightCore.Workflow.DataTypes or the Math.Preview namespace without using them, and I'm removing those usings. Registration order may matter if the engine picks the first factory that matches, so I'm keeping the new entries before UnknownBlockFactory, which looks like a fallback; I should confirm that. A test should load a workflow containing each of the three blocks and check that each one resolves to its real runtime block, not the unknown block. It should also check the results on sample inputs, including a zero divisor for modulo, a negative or fractional exponent for power, and a negative input for absolute value.